The resource editing form is hard to read and maintain. Its local variables carry meaningless or misleading names: zone2 is actually the origin zone, zone the destination, and flag, str and pAC_Persona say nothing about what they hold. It also carries a duplicated using directive and a try/catch that only rethrows. The resource keys it reads for the "not associated to any resource" message contain a garbled word, "Ningpn". Tidy this so the intent is clear and the resource names read correctly, with no change in behaviour for users.

The form is mostly glue between Recurso.RecursoActual and several grid controls (_GCInfoRecurso, _GCConfiguracion, _GCAsignacion, _GCInstalado, _GCAsociacion). The logic is fine, but the names make it hard to follow. In the save path, zone2 is looked up from _GCConfiguracion["ZonaOrigen"] and zone from "ZonaDestino". The null check that clears ACC_Lector_ZonasAccesos tests zone2. Then zone2 goes to zonaAcceso.PLA_Zona and zone to IDZonaDestinoPLA_Zona. Anyone reading it has to trace each lookup to learn which is which. I will rename them zonaOrigen and zonaDestino so the null check and the assignments read correctly on their own.

ValidarControles does the same with a bool called flag. It actually records whether the origin/destination pair is consistent, and it is combined with the two ValidarCampos calls at the end. I will name it zonasValidas. ActualizarInfoRecurso builds the "assigned to" text in a variable called str and holds the person, vehicle, zone and parent resource in pAC_Persona, vISVehiculo, pLAZones and rECRecurso. These become persona, asignadoA, vehiculo, zona and recursoPadre. Every branch stays the same. Only the identifiers change.

There are some smaller leftovers. The file has a second `using static PGNucleo.GestorClase;` identical to one further up, so I will drop the duplicate. The try/catch around EscribirConfiguracion catches Exception and does a bare throw;, which is the same as having no handler at all, so removing it changes nothing. EscribirDatosEnControles builds an OrigenDatos_Objeto into a local only to assign it once, so I will assign it directly. I am deliberately leaving the outer try/catch around the zone handling and the exception handling in ValidarControles alone. This pass renames and removes dead code only, and changing what those handlers do would be a separate decision with its own review.

The resource key FEntidad_Recurso_ElRecursoNoEstaAsociadoANingpnRecurso is used twice here: once when REC_TipoRecurso is null and once in the final else. Renaming it to ...ANingunRecurso means the entry in the resources file and its generated Properties.Resources accessor must be renamed too, or the build breaks. The same cleanup applies to other "Npmero" keys used by the entity and search classes. Those become Numero, so those resource entries need the same rename. I still need to check whether anything else in the solution references the old key names. Only the key names change. The displayed text should stay as it is.

The compiler catches most risk here, since a missed rename or a missing resource key fails to build. What the compiler cannot catch is a swap during the rename, for example zonaOrigen ending up on IDZonaDestinoPLA_Zona. So I will compare each lookup key with its target property carefully.

A test should check that saving a reader with a chosen origin and destination stores the origin in PLA_Zona and the destination in IDZonaDestinoPLA_Zona, and that a null origin clears ACC_Lector_ZonasAccesos. For validation, it should cover four cases and check the result and which field gets the error:
- both zones empty is valid;
- a destination without an origin flags ZonaOrigen;
- an origin without a destination flags ZonaDestino;
- the same zone for both flags ZonaOrigen.

ActualizarInfoRecurso should still produce the same texts for a worker, a client, a contact, a vehicle, a resource with no type, and a resource with a parent. The no-parent cases should still show the "not associated" message, now read through the renamed key.